The chart appearance classes contain redundant code: casts that repeat a value's existing type, temporary variables that exist only to be returned, and negated equality checks. The goal is simpler, more readable code in these classes with exactly the same behaviour.

In the gridline appearance constructor, the default line style comes from DefaultConstants.D_AxisMajorGridLineStyle.DrawStyle or D_AxisMinorGridLineStyle.DrawStyle, and each is wrapped in a (LineDrawStyle) cast. The cast is probably redundant because DrawStyle should already be a LineDrawStyle, but I still need to check its declared type. If the cast is doing a real conversion, removing it would break the build. ToString builds its "(Gridlines ... Visible)" string in a temp local and then returns it. I'll return the expression directly so the text stays identical.

The same kind of cleanup applies in sibling classes. The !(a == b) checks in the ShouldSerialize methods become a != b. The axis label ToString returns its expression directly, and the palette fix-up loop assigns into the array instead of going through a ref local. None of these should change behaviour. The key is that serialization decisions and ToString output stay the same, which a simple ToString check and a build can confirm.